The kiosk profile editor does not keep settings whose registry type is a combo box, either a plain combo box or a combo box fed from a string. The type checks list Number several times and never name those combo types. So a combo box value chosen in the grid is probably not saved to the registry object, and a stored value is probably not shown in the grid when the profile loads. Combo box settings should load and save as numbers, the same way Number and YesNo settings do.

Two Select Case blocks on the registry type decide how a value moves between the grid and the registry object. In the first, the grid row's "ActualValue" cell is written into objRegistry. In the second, the registry object's value is written back into the row's "ActualValue". Each block has a numeric branch that uses objRegistry.Number. That branch lists Number five times, plus YesNo. Nothing in either block names ComboBox or ComboBoxFromString. Those types therefore miss the numeric branch. Where they end up, whether another Case or nothing at all, still needs a look.

The fix is to name ComboBox and ComboBoxFromString in both numeric branches. Combo box selections are stored as numbers, and WebTemplate maps these types to .Number in the same way. Only the case lists change. The Number, YesNo, Date and DoubleValue handling stays as it is. Both blocks have to change together; otherwise a value could save without showing when loaded, or show without saving. One Number entry stays in each list, so Number values keep working. Some names now appear more than once in a list. VB does not complain about that, and the first matching Case wins either way. Other forms that switch on the registry type may have the same gap and are worth checking.

A test should round-trip a ComboBox setting and a ComboBoxFromString setting through the editor. Set a value in the grid, save it, and check that objRegistry.Number holds it. Then reload and check that "ActualValue" shows the same number. A Number setting and a YesNo setting should be included too, to confirm they still behave as before.